Each test fixture for the Office add-in has its own helpers for the same few jobs. They pump the host until a condition holds, switch off Office's Save As place for a while, and run Host.exe in a separate process and capture what it prints. The copies differ in small ways. Some time out after a fixed number of pumps, some after a wall-clock limit, and some silently ignore the timeout. Some restore the registry value properly and some do not. I want one shared, consistent way to do each of these so that the tests behave alike and are easier to maintain.

In the Excel fixture, PumpUntil loops on a wall-clock deadline, 3000 ms by default. It pumps the host 50 ms at a time and returns false if the deadline passes before the condition holds. The base class already has Until, but that one counts to 100 pumps and then rechecks the condition. The PowerPoint fixture has WaitFor, which stops after 5 s and returns nothing, so a timeout there goes unnoticed unless a later assert catches it. The Project fixture sets SkipOpenAndSaveAsPlace through Registry.SetValue and always deletes it in its finally block, even when the user had a value there before. The Excel fixture's WithoutBackstage does this properly: it remembers the previous value and puts it back. Both unload tests also build the same ProcessStartInfo for mono by hand.

The fix is to make the base class the single home for each helper, choosing the best of the existing copies. Until takes over PumpUntil's deadline loop, with an optional milliseconds argument defaulting to 5000. A time limit is more honest than a pump count, because Pump(50) can take longer than 50 ms when the add-in's timers do work. 5000 ms matches what the PowerPoint helper already allowed. The Excel calls that relied on PumpUntil's 3000 ms default now get a bit more slack, which only makes them less flaky. The one that waits for the application to quit keeps its explicit 15000. WithoutBackstage moves up as a protected static helper unchanged, and the Project test switches to it, which also fixes its habit of deleting a value the user may have set.

For the child process I add RunHost(arguments, params settings). It launches mono on the OfficeHost assembly with the given arguments, applies each "NAME=value" setting as an environment variable, and returns the captured standard output. Splitting on the first '=' only keeps values that themselves contain '=' intact. The old Excel and Project code explicitly set DMS_STORE to the fixture's Store. The new calls pass no settings, so I need to confirm the child still sees this test's store, probably because the test process's own environment already carries it and the child inherits it. If it does not, the calls must pass it as a setting, because otherwise the child would read the wrong store. A separate process is still required because an unload inside the test process would break later loads.

Once these helpers live in the base class, the Excel fixture loses PumpUntil, WithoutBackstage and its System.Diagnostics using. Its existing WithoutBackstage callers resolve to the inherited helper without edits. The PowerPoint fixture's WaitFor calls become Until, and those sites that ignored the result may still want an assert later. The Project fixture uses WithoutBackstage and RunHost and drops its Diagnostics using. Other fixtures not touched here should get a quick check for leftover private copies.

Edge cases: the new Until returns true as soon as the condition holds and never pumps if it holds from the start, which the old count-based version also effectively did. The registry helper must restore a value that existed before and delete one that did not, even when the action throws. That is why the restore sits in a finally block.

The tests to pin down are the existing ones: the Excel save, close and checkout waits still pass with Until. The unload tests in both Excel and Project still see "Documents open in …" in the output and an unchanged working copy. The Project test still finds its new plan stored and leaves SkipOpenAndSaveAsPlace as it was before the test.